The copy-permissions wizard, and several other Permission Manager forms, build SQL strings around task names using a quoting helper that lives in the report helpers. The suite's common library already offers a quoting helper, so the code base has two ways of turning a task name into a SQL literal. They could quietly drift apart, and then renaming, deleting or counting a task could stop matching the rows it saved earlier. Every task-name literal in these forms should be quoted through the common library's helper, so that quoting behaves the same everywhere on both the Access and SQL Server back ends.

In this form, task names reach SQL in four places. The rename path updates [TaskName] in tblCopyHostsListForObjectEnum and in tblCopyReportHostInputSettings, setting it to newTaskName where it equals _originalTaskName. Each update has an Access branch (BackEndDatabase = 0) and a SQL Server branch (BackEndDatabase = 1). The SQL Server branch adds the prefix from GetTableResName to the table name. The save path clears old rows from tblCopySearchReports through DeleteTableRows on Access, or through ZapSQLTable on the hard-coded [PermissionManagertblCopySearchReports] table, and passes a "[TaskName] = " filter. A separate check runs a count(*) against tblCopySearchReports for the task. In all four places the literal comes from ReportHelpers.Quotes.

The problem is duplication. The common library carries its own Quotes. If the two helpers ever differ, for example in how they handle an embedded apostrophe, a row written with one helper would not be found by a WHERE clause built with the other. A rename would then silently update nothing, or a re-save would leave stale rows behind. I want a single source for this literal, and the shared library is the natural owner.

I'll call NTFSSecurityManagementSuiteCommon.mGlob.Quotes fully qualified at each site. I won't add an Imports and use a bare Quotes call, because a bare name could bind to whichever Quotes is in scope, and the whole point is to be unambiguous. I also considered making ReportHelpers.Quotes a thin wrapper over the common one, which touches fewer lines. But that keeps two entry points alive and invites new code to keep using the report-helper version. Once no callers are left, I can judge separately whether ReportHelpers.Quotes can go. That needs a project-wide search first.

Before switching, I need to confirm that the common helper wraps the value in quote characters and escapes embedded quotes the same way the old one does. The update strings join the Set literal directly to "where" with no space between them, so they depend on the returned literal ending in a closing quote. Task names that contain an apostrophe are the case that matters most. Empty names and leading or trailing spaces are worth checking too, so that existing saved tasks keep matching after the switch. The connection handling, table names and the rule that skips the update when the connection fails all stay as they are.

The same substitution belongs in the other Permission Manager code that builds task-name filters. That covers the replace-levels and replace-options saves, the revoke-CAP search reports, the central policy details and shared folders lists, and the copy-selected apply rules. Leaving any of them on the old helper would bring back the split I'm trying to remove. Each of those projects must reference the common assembly; I expect they do, but that still needs a look. Where another file compares BackEndDatabase against an enum, I should check that it uses the common definition consistently with the rest.

A test should, on both back ends, save a task whose name contains an apostrophe, rename it, and confirm that the rows in tblCopyHostsListForObjectEnum and tblCopyReportHostInputSettings carry the new name. It should then re-save the task and check that tblCopySearchReports holds exactly the expected rows, with none duplicated or left over. Finally, it should run the count query and check that it returns a nonzero count for the existing name.